The codebase has misspelled and unclear names. The shared indentation helper is called "Indenet", a wireless validation method is "IsValidWirlessData", and some names are vague, such as single-letter lambda parameters, a snake_case parameter, and a Subnet field called "network". These should be fixed so the code reads cleanly and is easier to maintain.

The summary builders across the model classes all call `Utils.Indenet`, and the Subnet class keeps its address in a field named `network` even though the property is `NetworkAddress`. Nothing is functionally wrong, but the typo and the mismatched names make the code harder to search and read. The fix is purely a rename. `Utils.Indenet` becomes `Indent`, `IsValidWirlessData` becomes `IsValidWirelessData`, and the field becomes `networkAddress` so it matches its property. Behaviour stays identical.

The helper is internal, so I need to update every caller in the project, and I should grep for any remaining `Indenet` or `Wirless` references. The Subnet change touches the private field and the `Indenet` call in `GetSummary`. The `XmlElement` name stays "NetworkAddress", so serialized profiles are unaffected. A build must succeed, and the summary text output should be unchanged, which is worth pinning down with an existing or simple snapshot-style check.